In BTBase, a few parameter and local names are unclear or inconsistent. SetAlive takes "inOn" while its sibling setters take "isOn", and SetPos works through a temporary called "ci". Rename them so the class reads consistently. Behaviour must not change.

SetAlive stores its argument in m_isAlive, but the argument is named inOn. SetCloaking, right beside it, uses isOn. That looks like a typo and makes the setters read unevenly, so I'll rename it to isOn. SetPos copies m_pos into m_prePos, stores the new point, then copies transform.position into a local named ci, overwrites x and y from pt, and writes it back. The name ci says nothing about the value, so position is a clearer name. I'll keep the copy-and-assign pattern because transform.position is a struct property and can't be modified field by field in place. The z coordinate must still carry over untouched.

Both names are local to their methods, so callers are unaffected and nothing else should need editing. This is a pure rename. It needs no new test, only a check that it compiles. If a test already covers SetPos, it should still confirm that z is preserved and that m_prePos gets the previous position.